The headless test harness can't tell how much time is left in a game. Its screen dump lists buttons, labels and sliders but says nothing about the time line bar shown in the classic game, quest and tutorial screens. Tests therefore can't check that the timer starts full, drains as moves are made, or empties before the game ends. The screen output should include each active time line with its fill as a rounded percentage of the bar's full width, so tests can assert on it.

Right now the scene setup in Scenes sizes each time line image by hand. The quest interface's "timelineImage" and the "image" inside "uiTimeLine" for the game and tutorial interfaces each get a sizeDelta of new Vector2(480, 20). The 480 is the full width of the bar, and the time line components probably shrink sizeDelta.x as time runs down. To report fill as a percentage, the screen dump in Program has to divide the current width by that full width. Copying 480 into Program would give two places that can silently drift apart.

So I'm adding a public TIME_LINE_WIDTH = 480 on Scenes and using it in all three setup calls. Program will read Scenes.TIME_LINE_WIDTH too. The setup and the reporter then share one definition, and changing the width later can't skew the percentages. The 20 height isn't read anywhere, so it stays a literal.

On the Program side, I'll walk the active UiTimeLine and UiQuestTimeLine components together. The image child is named "image" in one and "timelineImage" in the other, so I'll try both names. I'll print the component name with Math.Round of width over TIME_LINE_WIDTH times 100 and a "%" sign. Tests can then parse a line like "uiTimeLine: 97%".

The tests should pin a few things down. A fresh classic game reads within 95–100. The value drops below 100 after a move. The game ends when time is up. Numbers near the edges are approximate because the timer keeps running between commands, so assertions should use ranges or inequalities rather than exact values.